On the deck screen, the per-frame action queue keeps running after the screen is destroyed, so queued actions can touch dead objects. Also, selecting a collection card can fail to add its sorting Canvas when none exists, so the context menu may end up hidden behind sibling cards. Both need fixing.

The action queue pairs `_actionsQueue` with `Observable.IntervalFrame(1)` through `Zip` and subscribes, but the subscription is never disposed. The interval keeps ticking after the screen goes away, and any action pushed later runs against destroyed components. Tying the subscription to the component's lifetime with `.AddTo(this)` ends it on destroy. Disposing it by hand in OnDestroy would also work, but it needs a stored field and is easy to forget, so I prefer AddTo.

The Canvas lookup uses `??` on `GetComponent<Canvas>()`. A Unity component that is missing or destroyed compares equal to null only through Unity's overloaded `==`. `??` checks the real C# reference, so it can skip `AddComponent` and hand back a fake-null Canvas, and setting `overrideSorting` then fails. An explicit `== null` check fixes this. A test should confirm that selecting a card with no Canvas adds one with override sorting, that a second selection reuses it, and that no queued action runs after the screen is destroyed.